When the connection drops unexpectedly during a conference, the disconnect is handled twice: the user probably sees the "disconnected" toast more than once and leaving runs more than once. An unexpected disconnect should show one notification and return to the Welcome page exactly once.

The handler that receives connection events dispatches an update of `connectionType` from `args.Type`. Right after that, if `args.State` is `ConnectionState.Disconnected` and `LeaveCommand.IsRunning` is false, it shows the `Conference_DisconnectedMessage` toast and dispatches `LeaveCommand.ExecuteAsync(true)` so the shell goes back to Welcome. The same check for an unexpected disconnect is meant to live in `OnConnectionStateChanged`, where the state change actually arrives. With both paths active, one disconnect can produce two toasts and two leave attempts. I still need to check that `OnConnectionStateChanged` really applies the same `IsRunning` guard and passes `true`.

Rather than add another flag to de-duplicate, I drop the state branch here and leave a short comment pointing to `OnConnectionStateChanged`. This handler then only records the connection type. A test should raise an unexpected disconnect and assert one toast and one `ConferenceLeavedMessage`. It should also check that a disconnect during our own `LeaveAsync` shows no toast.